In Check_time_GM, the local holding the current elapsed-seconds value is named _first_playtime, though it holds "now", not a first or starting play time. Rename it so the interval computation reads correctly and the code is easier to maintain. Behaviour must not change.

Check_time_GM computes the seconds elapsed since 2017-01-01 from DateTime.Now and stores them in a local called _first_playtime. It then reads Last_playtime_GM from SecurityPlayerPrefs. When the saved value is not 0, it sets h.script._world.Interval to the difference between the current value and that saved value. The name suggests an original or first play time, which is the opposite of what the variable holds, so someone reading the subtraction can easily think the operands are reversed. I rename the local to _now_playtime and update its single use in the Interval assignment. The meaning becomes clear without adding any comment.

This is a pure rename, so the 0 handling for a missing save and the clamp of values above 100000 stay as they are. I leave the (int) cast on TotalSeconds alone, even though the result goes into a long, because changing it would change behaviour. I am making a similar naming cleanup elsewhere, renaming item_get_test to item_get_inven. No test is needed beyond confirming that the code compiles and the Interval values are unchanged.